During a presentation, when a document-type node (.odt, .ods, .odp, .pak, .mesh) has no presentation media, the user gets a message, but then the previous slide window is reused. Its key handlers pile up on that same window, so keys like W can fire more than once. Instead, the show should say the media is missing and carry on with a fresh, empty slide.

Today, for the .odt/.ods/.odp, .pak and .mesh cases, a new PresentationSlide is created only when n.Node.PresentMedia is non-empty. Otherwise the code shows "I'm sorry, the presentation media is not available." and leaves wnd untouched, so the previous window is reused. After the switch, the code attaches the KeyUp handler (and probably others) to wnd. On the reuse path those handlers stack on a window that already has them, which is the bug. The three branches are also identical copies.

I'll merge them into one case group. It still shows the message when PresentMedia is null or empty, and it always assigns a new PresentationSlide, so each slide is its own window and gets its handlers once. I could unhook the handlers on reuse instead, but the reuse path is the odd one out and makes the slide sequence depend on history. The default branch already creates a new slide. A test should cover a document node with empty PresentMedia: it should yield a new window, not the prior one, and a single W press should be handled once. Whether an empty slide renders cleanly still needs a look.